The history view for a speed dial phone book ignores the page the user asks for. The repository never tells the gateway which page or page size it wants, so paging through history doesn't work. Requests should carry the requested page and page size, so each page comes back correctly.

Right now GetHistories takes a PaginationFilter but builds the request URL from only companyId and phoneBookId. The filter is dropped, and the comment even says so. Whatever page metadata comes back is the gateway's default, not what the caller asked for. The fix is to pass filter.PageNumber and filter.PageSize as the query parameters pageNumber and pageSize on the History endpoint. I'll keep reading the PagedResponseDTO from the response, since the metadata still comes from the gateway. I'll also trim the comment so it no longer claims the filter isn't sent.

The speed dial history repository has the same flaw in its own GetHistories, so I'll fix it the same way. The test remark that says no paging is sent is now wrong and needs rewording. A test should check that the requested page and size appear on the request and that a single history row comes back on the first page. I assume the filter is never null, and that the gateway probably accepts these query names. That second point still needs a look.